In this geoprocessing tool's validation routine, the list that collects detected errors is named `feClassi`, which reads as "feature classes". It actually holds `FeatureError` entries for rows that fail the checks. That misleads anyone reading or maintaining the code about what is passed to `UiUtils.InserisciFeatureErroreClassi`. The local should get a name that says it is the error list. Behaviour must stay exactly the same.

Right now the method creates a `List<FeatureError>` called `feClassi` once the input message is found not to be an error. Two branches add to it. The first adds an error with code `codeTool` plus "01" and the feature's shape. The second adds one built from `id_e`, the input class's `ty_e` and the shape of `f_Classe`. At the end the list goes to `UiUtils.InserisciFeatureErroreClassi` only when its count is above zero, so a clean run leaves the error class untouched. The name suggests a collection of feature classes rather than errors, which makes the flow harder to follow. I'll rename it to `listaErrori`, which keeps the Italian naming used around it, such as `errori` and `clausola_error_level`.

This is a pure rename of a local variable. Every use is inside this method: the declaration, the two `Add` calls, the `Count > 0` guard and the insert call. Nothing outside the method can depend on the name. Before renaming I'll check that `listaErrori` doesn't already exist in an enclosing scope, because that would shadow it or fail to compile. No logic, ordering or error codes change. Existing runs should give the same error features, and a clean input should still skip the insert. A compile plus one run over known-bad data is enough to confirm this.